The Dam tool does not respect the Dam Creator's own decision to stay open. If the user unchecks the Dam button while the Creator refuses to close, the tool is torn down anyway and its editor leaves create mode. Pressing the button again while a Dam Creator is already open also starts a second dam. The dam tool should stay alive, with its window and checked button, when the Creator declines to close, and should never run twice at once. Guide imports should also go through the app's undoable actions like other edits.

In startDam the closer stored in _toolClosers[button] clears _creatingGuideEditor and sets the editor's EditMode to None without asking the window anything. startDam also has no guard, so a second call builds a new DamOverlay and editor over the first. The profile tool registers its window in _toolWindows by hand, with a Closed handler that removes the entry and unchecks the button. I want it to use openToolWindow(button, editor) so all tools track their windows the same way. I still need to check that this helper keeps the same Closed behaviour.

The fix for the refusal goes into the closer. I look up the button's entry in _toolWindows. If it is a WindowDamTypeSelector and TryCloseControl() returns false, I leave the editor untouched and return early. I can't simply leave everything registered. The code that calls a closer probably drops the closer, forgets the window and unchecks the button right after. So I remove the window entry myself, which stops that cleanup from closing it. Then, through Dispatcher.BeginInvoke, I restore _toolWindows[button], re-register the same closer and set IsChecked back to true. For that the closer must refer to itself, so I declare a local Action first and assign the lambda to both it and _toolClosers[button]. Deferring the restore is the point: doing it synchronously would likely be undone by the caller. I should confirm the caller's order of operations.

For duplicates, startDam returns true right away when _toolWindows already holds the button, so the running dam simply stays. Edge cases include a closer that runs after the user closed the window themselves. Then there is no entry and teardown goes ahead as before. Re-checking the button must not start a new dam, and the new guard should cover that too.

importGuides now passes runAction into GuideImport.Import, whose new parameter is Func<UndoableAction, bool>. That lets the import wizard's actions land on the undo stack. Tests should check four things. A refusing Dam Creator leaves its window open, the button checked and the editor still in Create mode. A second close attempt still works once the Creator agrees. Pressing the button twice yields one dam. An imported guide disappears on undo.